Tests that simulate a physics collision or trigger entry do it in inconsistent ways. Enemy tests have their own private helpers, while player and stage tests spell out the raw message call inline. Every test suite should share one way to fake these physics events, so they read alike and stay in step.

EnemyTests has private static Hit and Enter methods. Hit sends "OnCollisionEnter" with a new Collision built from the other object. Enter sends "OnTriggerEnter" with the other object's Collider. PlayerTests and StageTests write the same SendMessage calls out in full: the boss contact, the pit fall and the door opening. All three classes derive from EngineTest, which already holds shared helpers such as Get. So the natural home for these two is there, as protected static methods, each with a short summary saying it mimics what Unity's physics sends.

I'll drop the EnemyTests copies so they don't hide the base versions, and point the inline calls in PlayerTests and StageTests at the shared ones. The arguments stay the same: target first, then the other object. Enter still reads the Collider off the other object, so behaviour doesn't change. The existing assertions should pass untouched. They already cover damage on contact, the pit costing a life and the door opening.